The share example stops after listing places, so it never shows the main workflow a host application needs: registering a customer with his address, opening a share account for him, and reading the share status report. Someone integrating the library cannot tell what rows and fields PartyMast, ShareMast and ShareStatus expect. I want the example extended to create a customer under the customers' head, open his share account under a share capital head (which the host normally sets up itself) with 500 brought forward, and print the status as of 2025-03-31.

Right now the example's main method adds the places it needs, prints each row's TalukCode and PlaceName, and returns 0. The NewPlace helper opens its own DataAccess.DataBase connection and runs an INSERT into PlaceMast inline, because the place master belongs to the host's screens rather than to the library. NewRow fills in a table's id field plus LocID, PhID and EDt. None of this touches parties, share accounts or reports, which is the part of the library a host most needs to see working.

The customer goes through PartyMastDS and PartyMast.insert. The PartyMast row gets ParentId "#C" for the customers' head, Type 3, SecId "#S1", a date, a name, Add1, and ComAddressId "#PA". The dataset also carries PartyMastK, PartyExtra and Address tables, and each needs one row pointing back through PartyMastId, so I add those in a loop over the table names using NewRow with the table name plus "Id". The Address row then gets AddcategoryId "#PA", matching ComAddressId, and the same Add1. If insert returns false I hand the errors to Fail, presumably the same failure path the place section already uses.

The share account needs a parent head. That head, like the places, belongs to the host's own screens, so I create it directly with SQL rather than look for a library call: an AcMast row under "#ACMASSHARECAPITAL" with prefix "SH", a NoMast number series with prefix "S" and width 4, and an AcNomast row linking the two, so accounts under it should be numbered S0001, S0002 and so on. That makes three raw inserts, and copying NewPlace's connection boilerplate three more times would be noisy. Instead I pull the connection and ExecuteNonQuery into a small Execute(sql) helper and have NewPlace use it too. The values are built-in constants or fresh GUIDs, as before.

The account itself goes through ShareMastDS and ShareMast.insert: an AcMast row with the new head as AcParentId, SecID "#S1", the party's id, and an open date. The dataset's AcmastK, AcExtra and AcOp tables each need a row, and AcOp carries OpAmt 500 as the brought-forward balance. Note the different id casing, "ID" here against "Id" on the party tables, so the loop appends "ID". I don't set any link from those child rows back to AcMastID; my guess is that ShareMast.insert fills that in, but I still need to check before relying on it.

Some of these tables probably carry a required MID column that the place tables never had. Rather than set it by hand in each section, NewRow fills MID with "#L1" whenever the table has that column. The Columns.Contains guard keeps it harmless for tables without it, PlaceMast among them.

Finally I call ShareStatus.getShareMastStatusByCondi with the condition "ShareViewAll.R = 0 AND ShareViewAll.T = 0", "#ALL", the date 2025-03-31, an empty string and 2024-04-01, and print Account, Name and BAL for each row. A check of the example should confirm that both inserts succeed against a fresh database and that the status report lists RAVI KUMAR with a numbered account from the S series and a balance of 500. It should also confirm that the place listing still behaves as it did and that the run ends with exit code 0.